The input dialog keeps the thing it is acting on in a public field called var1. That field does different jobs depending on the mode: the market offer index, the cargo index for selling, loading, unloading or dropping, the weapon index for renaming, or the crew id. The name says none of this. Readers of the dialog, the market panel and the inventory panel have to look up the mode comment to learn what the number means. The field should have a name that says it is the index of what the current mode acts on, and the code that reads it should use that name. Behaviour must stay exactly the same.

Right now InputDialog stores an int, var1, beside the mode. Open(newMode, newVar1) sets it and then calls ShowData. ShowData uses it for mode 10, where it indexes GameData.data.weaponList to fill the name field and the title, and for mode 12, where CrewDB.GetCrewMember reads it as a crew id. The confirm path uses it the same way when renaming a weapon or a crew member. Outside this class, Market.BuyMarketItem and Inventory.ChosenItem read InputDialog.inst.var1 and bounds-check it against the market list and the player's cargo list. The only explanation at the field itself is the comment "Some reference to single index". Nothing is broken, but the name hides what the value means in every place that uses it.

I'm choosing a plain rename to refIndex, with a comment that lists the kinds of thing it can point at. I could split it into typed fields per mode, or give Open typed overloads. That would change how callers open the dialog, and the dialog really does hold a single value whose meaning depends on mode. One well-named field fits how the code works now. I'll also rename the Open parameter to newRefIndex, change the summary that says the value must be set before ShowData, and update the class comments in Market and Inventory that mention var1.

The field is public, so every reader has to change at the same time or the build breaks. Market and Inventory are the readers I know about. I still need to search the project for any other InputDialog.inst.var1 and for anything that sets it directly, such as scene or inspector data serialized under the old field name. Since behaviour does not change, a test only needs to show that opening modes 10 and 12 with a given index still shows and renames the right weapon or crew member, and that buying or selling still works on the chosen row.